Bindings that pass their own converter, such as calendar row dimming and ride TSS/duration text, only work if a separate hint-applying converter is registered at startup and in every test host. This is easy to forget and duplicated in several places. Views should convert their values as their bindings ask without that registration.

At present the program's start, the shell test host, and the static constructors of CalendarViewTests and RecordRegions each register ConversionHintConverter as an IBindingTypeConverter. ReactiveUI now takes a conversion hint where bindings used to take a converter, and this lookup-found converter is what applies the one the view hands over. The startup comment notes the image converter can't be registered directly, since its affinity for every type pair would win the lookup. That global registration couples every binding to a lookup-order trick, and every host has to copy it.

I'd rather have the bindings apply their converters directly, which probably means changing the view binding code in files not shown here. Then I can drop all four registrations together, in the program and in each test host. A test should check that a past ride row in the calendar shows TSS "45" from 44.8 and duration "1:00:00" with no hint converter registered. The existing past-workout dimming check should also still pass.